The editable grid dialog shows Add, Copy and Delete buttons, but it gives no way to reorder rows, even though the view model has commands for moving a record up or down. The buttons that aren't allowed are also still shown, just disabled, which clutters the toolbar. Users need up/down buttons in the dialog, and buttons for operations the grid doesn't allow should be hidden.

Right now ControlDataGridOKWindow builds a top bar with three buttons through CommandButton. Each button binds Command to a view-model command and binds IsEnabled to a flag: CanAdd, CanCopy or CanDelete. The base window is getting a real DataGrid bound to Items and SelectedRecord, so the selection is what a move command would act on. I want to add ▲ and ▼ buttons bound to MoveUpRecordCommand and MoveDownRecordCommand. There is no Can* flag for moving, so those two buttons pass null for the third argument. CommandButton then needs to skip that binding when the argument is null. I'm also changing what the flag means. Instead of disabling the button, it becomes a visibility switch, applied through a BooleanToVisibilityConverter, and I'm renaming the parameter to `visible` so the name says so.

Hiding works better than disabling here because the Can* flags describe what the grid permits, not something that changes moment to moment. Whether a command can run at a given moment can still come from the command's own CanExecute, which the Command binding already respects. I should check that the move commands disable themselves at the top and bottom of the list. A test should confirm three things: the move buttons are always present, the Add/Copy/Delete buttons collapse when their flag is false, and a move changes the row order in the dialog.